On the Corrective_add form, a user can move a dye line up or down with the arrow buttons and then delete another line. After the delete, the lines are renumbered in the order they were first added, not in the order on screen. The moved line jumps back to where it was, and the saved process sheet comes out with its steps in the wrong order. After a delete, the remaining lines should be numbered in the order the user sees, so that a move the user made stays in place.

The delete handler calls ProcStep12BindingSource.RemoveCurrent() and then walks DyeDb.ProcStep12.Rows, skipping rows in the Deleted state and setting RowNO to 1, 2, 3 and so on. Rows keeps the order in which rows were inserted into the table. The up and down buttons seem to reorder lines only by swapping their RowNo values, and the grid is probably sorted by RowNo. That is how the grid shows the moved order while the underlying collection does not. When the loop follows insertion order, it writes numbers that undo the user's move.

The smallest fix is to loop over DyeDb.ProcStep12.Select("", "RowNo") instead of Rows. Select with an empty filter and a sort on RowNo gives the current rows in displayed order, and the renumbering then only closes the gap left by the deleted row. I keep the RowState check even though Select with the default state filter should already skip deleted rows, because it costs nothing. I considered looping over the binding source's view, but that would tie the numbering to whatever sort the grid happens to have. Sorting on RowNo uses the same value the move buttons change. Select also returns an array, so changing RowNo inside the loop does not disturb the sequence being walked.

The test needs a sheet with more than one line where insertion order and display order differ. I copy a sheet that already has two lines, add a new dye with Button2 through the DyeStuff2 lookup, and move it up with Button3. Then I select the sheet's first line at row 0 and delete it with Button4, and save. The saved ProcessDetail should hold the added dye, numbered 1, with the sheet's second line after it, numbered 2. With the current code the numbering would follow insertion order, and the check on the order shown after the delete should fail.